When several UniformGrids use ResponsiveColumnBehavior and add column definitions in XAML, the entries pile up in one shared list. Every grid then reacts to the others' breakpoints. Each grid's behavior should keep only the definitions declared for it.

Right now ColumnDefinitionsProperty is registered with a default value that its own doc comment describes as one list instance shared by every behavior that does not set ColumnDefinitions. XAML adds collection items to the existing list rather than assigning a new one. So each ResponsiveColumnDefinition written in markup goes into that single static default, and every attached UniformGrid sees all of them. This is the usual trap of a mutable reference type as a dependency property default.

I'll keep the registration and give each behavior its own list in a new constructor through SetValue. Markup items then land in a per-instance list. A value set explicitly in XAML still replaces it. The doc comment should describe the new per-instance list. The registered default is probably still a shared list, and I'll check whether to drop it. A test should create two behaviors, add a definition to one, and check that the other's ColumnDefinitions stays empty and that the two lists are different instances.